The account expiry helpers are hard to read and review. Every local variable carries a long prefix made of a folder tag and a numeric id, such as l_folder__10__1160613_和日期. The meaningful part of the name is buried, and formulas like the ticks-to-minutes conversion or the permission-string parsing take real effort to follow. I want these locals to have short, descriptive names so the logic reads at a glance. Behaviour must stay exactly the same: computed dates, ticks, minute counts, permission counts and returned strings must not change.

The methods in this helper compute a new expiry date from today at midnight, extend an existing expiry from a start tick, decide whether an expiry tick has passed, convert ticks to rounded-up minutes, and count and split the FTop消费退款抵消权限 permission string. The logic is simple, but every local is declared with a prefix like l_folder__10__2754244_, and the same variable is repeated on both sides of each AddDays, AddMonths or AddYears call. The lines become very long, and the switch bodies sit at column zero. What the prefix means is unclear, and no reader needs it. The readable part of each name already follows it.

My approach is to drop the prefix and keep the descriptive suffix wherever that suffix is unique within its method, for example 和日期, 今天Ticks, 延期起始DateTime, Double_Ticks, Int_Ticks, 权限字符串拆分, 查找权限 and 权限id和天拆分. I could invent fresh English names throughout, but keeping the existing suffixes means anyone who knows the current code still recognises each variable. It also keeps this a mechanical rename rather than a redesign. The sibling helpers for consumption orders, recharge orders, trial records and VIP package discounts carry the same prefixes, so they get the same treatment for consistency.

Collisions are the real edge case. In the extension method, two different locals both end in DateTime今天. One holds DateTime.Now and the other holds the parsed midnight value. Stripping both prefixes would give a duplicate declaration, so I rename the raw-now one to 现在 and keep DateTime今天 for the midnight value. In the expiry check method, the prefixed Now local becomes now, which is distinct from DateTime.Now. 是否到期 becomes 已到期, which reads better as a boolean result. I also need to check that no stripped name shadows a parameter or field. For example, 延期起始DateTime and DateTime延期起始 must stay distinct from the 延期起始Ticks parameter, and from each other, since one is assigned from the other. 权限字符串拆分 appears in two methods, which is fine because each lives in its own method scope.

Nothing else about the code should move. The midnight truncation via ToShortDateString plus " 0:00:00", the order of base period, bonus period and extra days, the three recognised units 天, 月 and 年, the clamp of 延期起始Ticks up to today when it is earlier, the >= comparison against 到期日期Ticks, and the divisions by 10000, 1000 and 60 followed by Math.Ceiling all stay byte-for-byte equivalent apart from identifiers. The try/catch wrappers and the existing comments stay as they are. Where a comment refers to a variable by its readable part, it still fits.

Because these are locals, no caller can observe the names, so no other project code should need edits. Still, I want to search for any reflection, generated binding or serialization that might key on these strings, because a stale reference would only fail at runtime. A full build will catch any rename I miss, since a leftover prefixed name would no longer resolve.

A test should pin behaviour before and after. For fixed inputs under a fixed culture, it should check the following. New expiry and extension produce identical 到期日期Ticks and 到期日期 strings, including a start tick earlier than today and an unrecognised unit. The expiry check returns true exactly at equality. The minute conversion rounds a partial minute up. The permission count ignores empty segments. Index lookup yields the expected id and days, and days权限Max keeps its running maximum.